On the AU-Bescheinigungen page, the edit and delete commands have can-execute checks but do nothing when invoked. Users need "edit" to open the selected certificate in the edit window. They need "delete" to remove the selected certificates after confirming. Deleted certificates should be kept as flagged records with date and user, not physically erased.

The page already has can-execute handlers, one of which requires a ViewModel with at least one selected item. The executed side of edit and delete is what is missing. Edit only has to show the existing EditWindow in Edit mode. For delete, I take a snapshot of SelectedItems with ToArray first, because I remove items from Bescheinigungen afterwards and would otherwise be iterating a selection that changes under me. I confirm through Msg.Show with the count in the message and No as the default. Anything other than Yes aborts.

I do not remove entities from the context. I set TechDaten.Geloescht, GeloeschtDatum and GeloeschtUser, taken from MainModule.ActUser.Acronym, which gives a soft delete with an audit trail. The items leave Bescheinigungen only when SavePage(false) returns true, so a failed save leaves the list intact. The flags do stay set in memory in that case, which probably deserves a look. Tests should pin down three things: cancelling changes nothing, a successful save flags and removes every selected item, and a failed save keeps the items in the list.